Several methods in the AviationMap class create an object, put it in a local variable, and use that variable once on the very next line. This happens when each vector layer is built and registered, in the metadata lookup, in the tile name passed to the tiles layer, and in ManualScroll. The temporaries add noise and make these short setup routines longer than they need to be. Tidy them so each value goes straight to the call that uses it. Behaviour, ordering and boot-log messages must stay exactly as they are.

Reading through AviationMap, I see a repeated pattern in the layer-loading helpers. CustomLocationLayerLoad, DestinationsLayerLoad, FlightHistoryLoad, WindLayerLoad and CloudLayerLoad each log a boot message, construct a layer into a local (customLocationsLayer, destinationsLayer, linesLayer, linesLayer2, layer), and on the next line hand that local to _AddVectorLayer with a VectorLayerType. Nothing else reads the local. The same shape shows up elsewhere. The GetMetaData overload builds a MathUtil.DistanceFromLineCalculator named dfl only to forward it to another GetMetaData. The initialization path computes tileName from sectionalsDir.Replace("vfrsec/", "") only to pass it to TilesLayerLoad. ManualScroll builds a Point only to pass it to Map.Drawing.FindOffsetLatLon.

No bug drives this. These are single-use temporaries that make the code look more complex than it is, and in FlightHistoryLoad the names linesLayer and linesLayer2 say less than the VectorLayerType arguments right next to them. My plan is to inline each constructor or expression into the call that consumes it. C# evaluates arguments left to right, and each local here is used exactly once, right after it is assigned. Inlining therefore keeps the same construction order relative to the surrounding statements. The _bootLog.Add calls stay in front of the construction, as they are now.

I could instead give the locals better names, or go the other way and move all the layer loads into a table-driven loop. Renaming keeps the extra lines without adding information. A table would change structure, and layers differ in their constructor arguments: LinesLayer takes two pens, Winds.Layer and Clouds.Layer take directory constants. That needs more thought than a tidy-up warrants. Plain inlining is the smallest change that leaves every method's signature, logging and call order alone.

There are a few edge cases to check. In FlightHistoryLoad there are two layers, and the active one must still be built and added before the saved one. Keeping two sequential _AddVectorLayer calls in that order preserves it. In the metadata overload, the object initializer that sets BaseUnits = baseUnits comes before the calculator construction and stays there. The calculator is still built with the trailing false argument and passed with the same layers. In the initialization code, the inlined Replace call is still inside the !Constants.IsUpdateOnlyMode branch, so update-only mode still skips tile loading. If sectionalsDir were null, the exception would be thrown at the same point as before. In ManualScroll the Point is still built from xPixels and yPixels, and SetMapChanged("ManualScroll") still follows the assignment to CenterLocation.

No callers need to change, because every edited method keeps its signature and visibility. No other file has to be touched. TrafficLayerLoad and any other loaders beyond these probably follow the same pattern. They still need a look, but I'll leave them alone unless they clearly match, so the change stays contained.

Since behaviour should not move at all, tests should pin down the observable side. After initialization with IsUpdateOnlyMode false, the vector layer collection should contain DynamicLabels, Destinations, ActiveFlightHistory, SavedFlightHistory, WindsAloft and Clouds with their expected layer types. The boot log should list the same messages in the same order. ManualScroll by a known pixel offset should move CenterLocation by the same amount as before. The line-based GetMetaData call should return the same result set for a fixed line and distance.